The download page that proxies a remote file to the client never releases the upstream web response or its stream once the transfer is done. Under repeated or partial (ranged) downloads, connections to the source server pile up and later requests can stall. Each proxied download should free its upstream connection when the transfer finishes, including when it fails.

Right now the handler calls webRequest.GetResponse(), takes the response stream, and passes it as InputStream to the transmitter from CreateTransmitterCommand. It sets the client file name and a content length, taken from the stream's Length if it can seek and from ContentLength otherwise, then calls Execute. Neither the WebResponse nor the Stream is ever disposed. So the underlying connection stays held until finalization, and if Execute throws, nothing releases it at all. The HTTP client probably limits connections per host, so leaked responses can block later downloads.

Wrapping both in using blocks fixes the normal path and the exception path together, and it is simpler than a try/finally that closes each by hand. The stream's using has to be nested inside the response's, and all the transmitter work belongs inside it, so the stream stays open through Execute. GetResponseStream could return null, which the existing null check already handles, and a using block accepts null without complaint. Flushing and closing the client Response stays after the blocks, as it is now. It is still worth checking whether the transmitter keeps the stream after Execute returns. A test should show that the upstream response is disposed after a completed transfer and also after a transfer that throws.